The Timeline tool classes under KKMCP.Mcp.Tools.Studio.Extensions.Timeline, among them the remove-interpolable tool and the list-all-keyframes tool, each declare a local using alias, TimelineApi, that points at the internal TimelineReflection class. The namespace holding that class is already imported in full, so the alias adds nothing. It gives the same class a second name, which makes searching for its uses and reading across tools harder. Every tool should refer to the reflection helper by its real name, with no change in behaviour.

Right now the remove-interpolable tool imports KKMCP.Mcp.Tools.Studio.Extensions.Timeline.Internal. It also declares TimelineApi as an alias for TimelineReflection in that same namespace. Every reflective handle goes through the alias: Available, InterpolablesField, TimelineInstance, InterpName, RemoveInterpolableInstance, UpdateInterpolablesViewInstance and UpdateGridInstance. So does RemoveFromDict, which reads InterpolablesField. The list-all-keyframes tool follows the same pattern with GetAllInterpolables, InterpAlias, InterpOci, InterpKeyframes, KfValue and SerialiseValue.

The alias is redundant because the Internal namespace is already imported, so TimelineReflection resolves on its own. A search for TimelineReflection misses these call sites, and a reader has to find the alias line to learn what TimelineApi is. I want one name used everywhere.

I could keep the alias and rename the class to match it, but TimelineReflection says what the class does: it holds cached reflection members. The alias also lives in each file separately, so renaming the class would not remove those declarations. Removing the alias and writing the full class name keeps the change local to the call sites. It adds no new type, only longer identifiers. Since both names bind to the same static class, the compiled calls stay identical.

Several things have to stay exactly as they are: the constructor checks and their exception messages, the null guards before the optional RemoveInterpolableInstance and UpdateGridInstance calls, the fallback to RemoveFromDict, and the check after removal that re-reads the dictionary. Only the qualifier changes. The other Timeline tools that declare the same alias need the same edit, which is why the keyframes lister changes alongside this file. Any remaining file that still uses TimelineApi needs a search, because removing the alias from one file does not affect another. I also need to confirm that no file relies on the alias without importing the Internal namespace. Where one does, the namespace import has to be added or the name fully qualified.

There is no new behaviour to test. The real check is that the project compiles. A quick smoke test would confirm that removing an interpolable still removes it and refreshes the view, and that the keyframe listing returns the same output as before.